When a saved game or the achievements file is read back with its string list missing (null), the load does not recover. Later calls such as adding an event or an achievement then fail. Loading should hand back usable empty lists, so old or incomplete saves keep working.

Both Game and Achievements have a check_saveFile that passes its list field to check_string_list. That method sees the list is null and assigns a new List<string> to its parameter. The parameter is passed by value, so the new list is thrown away when the method returns, and saved_events or achievements stays null. The check looks like it repairs the data but does not. Anything that later calls add_event, get_event, set_achiev or reads the achievements array then runs into a null list.

I'll make the parameter ref in both classes and pass the fields with ref, so the assignment reaches the field. The other choice is to have the method return the list and assign the result. That changes each call site more, so ref keeps the fix small. I should probably check whether other callers of check_string_list need updating to the new signature. The test writes a Game with saved_events set to null and an Achievements with achievements set to null. It loads both, then adds and reads an event and an achievement, and expects no logged errors.